A work item set up for the application components currently lacks the framework's configuration manager and plug-in manager. Components that resolve either service through it, such as the master-data transfer, fail. The setup should provide both services alongside the messages, resources, work items and type catalog, so this wiring runs outside the full application, including in tests.

The setup routine in the AppComponents Business namespace adds framework services to a work item, each only when `workItem.Services.Contains` reports it missing: resources via `ResourceDataManager`, work items via the `IWorkItemManager` block, and probably messages and the type catalog too. It never adds `IConfigurationManager` or `IPlugInManager`. A component that asks the work item for either one gets nothing. The new master-data tests depend on the configuration database, which names the installed master-data product and the log folder. Those reads probably go through the configuration manager, and plug-in lookups through the plug-in manager.

I'll add both services using the existing guard pattern, placed after the resource manager and before the work-item manager. I'll import `Torderel.Framework.ConfigurationModel`; `PlugInModel` is already imported. I'll also update the header comment to list them. The guard matters because the hosting application may already have registered its own instances, and those must stay in place. Tests should confirm that a prepared work item resolves both services. They should also confirm that a pre-registered instance is not replaced.